Connection statuses in the controller service don't match the vocabulary the rest of the service now uses. The datastore still reports fast-connect-flavoured names such as a "fast connect timeout" or "fast connect command failed". When a status can't be computed at all, the listener is shown as having hit a fast-connect timeout, which is simply wrong. Statuses should instead say what actually happened: the talker is offline, an ACMP error, a specific MSRP failure, or an unknown error. The mapping must also follow the current MSRP failure code names so every reported failure still lands on its specific status.

Today the status computation walks `dynamicInfo` in a fixed order. If probing hasn't completed, it returns `NotConnected`. If the ACMP status isn't `Success`, it returns `FastConnectCommandFailed`. If the talker has failed, it switches on `MsrpFailureCode` to pick one of the `ConnectedFailed*` values, falling back to the general `ConnectedFailed`. Otherwise it returns `Connected`. When the status can't be calculated, the caller logs an error and stores `ConnectedFastConnectTimeout`. For a virtual listener, `NotConnected` and that fallback are both promoted to `Connected`. A separate routine forces every non-connected connection to `Connected` and raises an update for each one.

The names are the problem. The datastore status enum is being reshaped around what went wrong: talker offline, ACMP error, one MSRP error per failure code, and an unknown error. The MSRP failure codes also carry new member names now, for example `InsufficientResources`, `StreamIDInUse`, `LatencyHasChanged`, `PriorityIsNotAnSRClass` and `VlanBlockedOnEgress`. Code elsewhere is moving to the same vocabulary: `CONNECTED`/`TALKER_OFFLINE` on the connection info, `Audio`/`CRF` connection types, and `MediaLocked`/`MediaUnlocked` counters. This file has to follow, or it stops compiling and drifts from the rest.

I'll keep the decision order exactly as it is and only retarget each branch. Probing incomplete becomes `TALKER_OFFLINE`, ACMP failure becomes `ACMP_ERROR`, and each failure code maps to its `MSRP_ERROR_*` counterpart, with `MSRP_ERROR_UNKNOWN` as the default arm. I could keep the old names as aliases or add a translation table between the two vocabularies, but that would carry two sets of meanings forward, and the old ones are misleading. The "could not calculate" fallback is the one real semantic fix. A timeout never described that situation, so it becomes `UNKNOWN_ERROR`.

The virtual-listener override has to keep covering the same two situations under their new names, `TALKER_OFFLINE` and `UNKNOWN_ERROR`. `ACMP_ERROR` and the MSRP errors still pass through unchanged for virtual listeners, as the old command-failed and `ConnectedFailed*` values did. I need to check that each failure code member is paired with the status of the same meaning, not just a similar-looking name. Pairs like `StreamDestinationAddressInUse` and `UseDifferentDestinationAddress` are easy to cross. The mark-all-connected loop only changes its comparison and assignment to `CONNECTED`.

Other consumers compare against the connected status and need the same rename. These include the listener-connection-lost aggregator and the message center's locked-state handling, and probably anything that serializes statuses by name to clients or stores them. Those serialized forms need a look, because a client matching on the old strings would silently stop recognising statuses. Any UI text keyed to the fast-connect timeout probably needs revisiting too.

Tests should pin down the full mapping. Probing incomplete should give `TALKER_OFFLINE` and a failed ACMP status `ACMP_ERROR`. Each MSRP failure code should give its specific status, an unmapped code should give `MSRP_ERROR_UNKNOWN`, and a healthy stream `CONNECTED`. For a virtual listener, `TALKER_OFFLINE` and `UNKNOWN_ERROR` should be promoted to `CONNECTED`, while `ACMP_ERROR` and the MSRP errors should not. Finally, the mark-all-connected path should raise an update only for connections that weren't already `CONNECTED`.